The button form (opened from the ひゅう機能 menu) misbehaves around list contents. When the current list has no lines, it still opens, empty and useless. When a different list file is picked in its drop-down, its item list keeps showing the old list's heads. Pressing the home-list button with an empty default.jpl leaves an empty button form open. The home list path is also built with a hard-coded backslash. Wanted: the button form always shows the loaded list's heads. It never opens or stays open over an empty list, and the main window stays usable.

Right now the menu handler creates a MyForm4 whenever none is open. It fills it with the unique heads of FORM1_LIST_LINES through list_line_head and shows it, even if there are no lines. ButtonForm_Load, which runs when a file is chosen in the drop-down, calls Load_List_File and then Timer41_Start(11). It never hands the new heads to the form, so the list goes stale. Status 9, the home list, repeats that pattern by hand. It builds the path as StartupPath plus "\\default.jpl". The startup load does the same. Module1 finds the file name with LastIndexOf("\\"). With a forward-slash path, the "default.jpl may be empty" exemption would not match.

I'll move the head-collecting loop into a small helper, so opening the form and loading a file share it. Status 9 should just go through ButtonForm_Load instead of duplicating it. The opening path returns early when there are no lines. After a load, I pass 11 if lines exist and -1 otherwise. Per the tests, -1 should end with the button form disposed, which is probably what Timer41 does with it, though that needs a check. I'll build the paths with Path.Combine, and let Module1 split on either separator.

The tests should pin down four things. Choosing another file in the drop-down leaves the form's list holding exactly that file's head. The home-list button with an empty default.jpl disposes the button form. FORM1_LIST_PATH then equals Path.Combine(StartupPath, "default.jpl"), FORM1_LIST_LINES is empty, and the main window is still visible. Finally, clicking the menu with an empty list opens no MyForm4 at all.